The career and chest test classes each carry their own identical copies of two helpers: one writes a value into the shared remote config, and one runs an economy command through the game's local handler and returns its reply. These copies should live in one shared place, so every test uses the same code and new tests can reuse it without copying it again.

CareerTests and ChestTests each define a private static Shared(key, value). It serializes the value with JsonSerializer and stores it through CloudPlayerPrefs.SharedInstance.SetString. Each also defines a private static Command(action, param). It turns param into a SimpleJson JsonObject and passes it to NetCheckCommand.Instance.oparateCommand with the path "/economy/" + action. A callback captures the Backend.JsonResponse, and the method returns it. The two copies are word for word the same, so any fix has to be made twice.

PlayerRun is already the static helper class the tests share, so I am moving both methods there as public statics. The test classes then add "using static PlayerRun" so their calls stay unchanged and do not need a prefix. A base class would also work, but it would tie the test classes to each other. Inside PlayerRun, SimpleJson may not be imported, so I fully qualify JsonObject as SimpleJson.JsonObject. I also need to check that JsonSerializer resolves in that file. Command returns whatever the callback set before oparateCommand returns, which is probably synchronous. If it is not, the result is null, exactly as it is today. No new test is needed: the existing career and chest tests cover both helpers.